When I open the replies to a message on my board and press the view button on a reply, I expect to land on that reply author's message board. Today the role info response always opens the rank info panel. That puts me on the author's profile, not their board, and I have to navigate again. Viewing a reply should open the author's board directly, with their name and their own messages.

When the role info response arrives, the handler in ServerMsgMgr fills the RankPerson data and sets the name. Then it unconditionally calls RankInfoPanel.Instance().SetEnable(true). So whatever the requester intended, the info tab wins. The MessageReply view button probably activates RankLeaveMessagePanel before sending the request, but the response handler then overrides it.

I don't want a new flag. I'll use the state that already exists: if RankLeaveMessagePanel is already active when the response lands, the caller wanted the board. In that case I set LeaveMessageMgr.Instance().CurOwner to m.playerid and re-enable that panel so it loads this role's board. Otherwise I keep the old RankInfoPanel path. Refresh and SetCareState still run in both cases. The edge case is a stale active message panel from an earlier view, and I should check that it gets closed when the rank view closes.

The test has another player write on my board and on their own board. I then open my messages, view replies, and press ButtonView. It should show OwnerName as the author's name followed by 的留言板, and the first item should be "my own".